The ExecMain test checks the form's busy state, both while the result message box is open and after it closes, through a helper property that reflects over the form's `Exec` property getter. That coupling is fragile. The test should read the form's actual execution state directly and still verify the same behaviour.

Today the test helper exposes `Exec`, which uses reflection to find the `Exec` property on frmResizeImg and calls its getter. The ExecMain test reads it twice. The first read happens inside the message-box callback, to confirm execution is still flagged while the dialog is open. The second happens afterwards, to confirm the flag is cleared. Routing the read through the property getter ties the test to that getter's existence and shape. The state it cares about probably lives in the `_Exec` backing field. So I'll read `_Exec` through the helper's generic `Get<bool>` and drop the dedicated wrapper, leaving one reflection path instead of two.

The setup still calls `h.Set("Exec", true)`. That goes through the property, so any side effects of setting it stay in play, and I'm leaving it alone. What the test must pin down is unchanged. `_Exec` is true while the box is shown and false once ExecMain returns, the progress bar reaches its maximum, and the row markers read ○, ×, ○. I still need to check that no other test uses the removed `Exec` helper.